The unit-spawning code in GameScript is hard to read and risky to tune. Hero (level 2) units cost four times the base price, but that factor is a bare number in the cost calculation, so changing hero pricing means hunting for literals. The code also has clutter that hides what it does: redundant nested blocks in the AI targeting, the same timer reset written twice in the enemy spawn path, and a pause check repeated in tap handling. I want this cleaned up with gameplay, prices and timings left exactly as they are.

In the player spawn path, costMultiFactor starts at 1 and becomes a hard-coded 4 when activeUnitLevel is 2. The comment repeats the 4 and uses the example of 50 becoming 200. I want the hero multiplier to be a single named value that the code and the comment both refer to, so I'll use heroCostFactor in the assignment and name it in the comment. heroCostFactor has to exist on the partial class with the value 4 and a type that assigns cleanly to a float. That declaration still needs a check, and I should probably search for other places where a literal 4 stands for hero cost so they use the same value.

The other edits only remove redundancy. In both AI targeting functions, the ones using findSpawnZForAI and findSpawnZForAIWarSD, the body of the targetBehindFronLineAI check sits inside an extra pair of braces. I'll drop the braces and keep the two assignments, to target1StrX and ignoreTargetRand = 0.8f. In the tap handler, timeSincePause < 0.1 is checked twice in a row, so one copy goes. In the team-2 instantiation block, timeSinceSpawn2 = 0 appears both before and after the setTeam broadcast. Removing both lines there is only safe if the timer is still reset somewhere else on that spawn path, so I must confirm that before going ahead.

A test should show that a level 2 unit with a base cost of 50 still costs 200. It should also check that the AI still aims at targetBehindFronLineAI with the same ignore chance, and that the enemy spawn timer and the 0.1 tap and pause lockouts behave as before.